The Portal script still reaches the main camera through the removed `camera` shortcut property on a component. Newer Unity versions reject or obsolete this, so the script fails to compile. The portal should keep using the main camera as its default viewer under the current API.

Two places set `_viewer` from `Camera.main.camera`. One is `Awake`, which makes the main camera the default viewer until a PortalEntrance reports another camera. The other is the reset path after the portal returns to the `ObjectPool`, which also clears the positions, rotation and visibility. `Camera.main` already returns a `Camera`, so the extra `.camera` hop was always redundant. It only compiled because of the old component shortcut properties, which newer Unity no longer supports. I assign `Camera.main` directly in both places. That is simpler than `GetComponent<Camera>()`, and the behaviour stays the same.

If no camera is tagged MainCamera, `_viewer` ends up null. That case is different from before, since the old code would probably have thrown on the `.camera` access. Other scripts probably have the same shortcut usages, and I still need to look through the rest of the project for `.camera`, `.renderer` and similar. A check should confirm that the project compiles and that a freshly spawned or reset portal has the main camera as its viewer.